Category ancestry is wrong in two ways. When a category is added directly under a top-level category, its stored ancestor name leaves out the parent, so "电脑" under "电子设备" is saved as just "电脑" rather than "电子设备->电脑", and every deeper path also lacks its root. Also, changing a category's parent through update saves nothing, so its parent, layer and ancestor path stay at the old location. Both the consumables and config catalogs need correct, consistent ancestry paths.

In add, AncestorName only takes in the father's AncestorName when the father's Layer is greater than 1; otherwise it starts empty and gets just CatalogName. AncestorID follows the same Layer > 1 rule, which is right for IDs because the root's own ID is then appended. But a top-level node's AncestorName probably already holds its own name, so always prefixing the father's AncestorName with "->" gives the full path. The existing tests expected "电脑" and "电脑->笔记本", which confirms the root was being dropped; they now need to expect "电子设备->电脑" and "电子设备->电脑->笔记本".

In update, FatherID is accepted as an argument, yet nothing in the update body I'm changing turns it into parameters, so a move is silently lost. When FatherID is non-null, I recompute the ancestry the same way add does instead of inventing a second rule. An empty string or "0" means top level, with FatherID "0", AncestorID "|0|", AncestorName just CatalogName, and layer 1. Otherwise I load the father with findItem and build AncestorID from its Layer, AncestorName from its AncestorName, and layer as its Layer plus one. A null FatherID leaves these columns untouched, so rename-only calls behave as before. I should still check that the top-level values match what add writes for roots.

The Config catalog has the same add and update code, so it gets the identical fix. The test should move the grandchild under the root and assert FatherID, layer 2, AncestorID "|parent|" and AncestorName "电子设备->笔记本".